The scripts hold redundant casts and verbose idioms: `as GameObject` after `Instantiate`, a ternary that yields a bool from a bool test, and a non-generic `FindObjectOfType(typeof(...))`. These add noise and hide intent. The code should read cleanly, and gameplay must not change.

In this spawner, `coinPrefab.spawnOnMultipleLanes` is set with `(level == 0) ? false : true`. That is just `level != 0`, written the long way. In the pickup loop, `Instantiate(pickup, pos, Quaternion.identity)` is followed by `as GameObject`. Since `pickup` is already a GameObject, the generic `Instantiate` overload returns that type, so the cast does nothing. The same pattern shows up elsewhere. Player, PropSpawner, Pickup, Missile and NewGarage cast `Instantiate` results to GameObject. Junction casts a `Car` clone back to `Car`. NewGarage also uses `FindObjectOfType(typeof(NewGarage)) as NewGarage` and calls `cars[i].GetComponent<Car>().ID`, even though `cars[i]` is already a `Car`.

I'll make each of these a direct rewrite rather than change any logic. The generic overloads return the argument's type, so taking out the casts keeps every assignment the same. `FindObjectOfType<NewGarage>()` returns null just as the `as` cast did when nothing is found. In the garage, `cars[i]` already comes from `carClone.GetComponent<Car>()`, so reading `.ID` off it directly gives the same value. There is no behaviour to test. A check would only confirm that coins still use multiple lanes on every level except 0 and that the project compiles without the casts.